Two behaviours have no test coverage. First, when score mode is played right after an ordered stage, every cat should still score, including one spawned with an ordered type. Second, the app-rate prompt should answer the player properly: "negative" resets the counter and can ask again later, while "neutral" stops it from asking at all. Regression tests should lock both in.

Both behaviours cut across state kept between plays, so they can break without anyone noticing. In the billiard flow, ordered-stage logic could leak into a following score-mode run. A cat of type Order2 might then be treated as out of order and not counted. To pin this, I play stage 9, return through StageButton, seed UnityEngine.Random with 2 so the single spawned enemy is reliably an Order2, and start stage 1 in score mode. I push that cat into a pocket and check that scoreModeScoreText reads "14" after it settles. The seed ties the test to the current spawn logic, so if spawning changes, the assertion on enemyType fails first and says why.

For AnimationEndDialog, the guard dialog is a private field named guardDialog, so I read it by reflection rather than make it public only for tests. I create three dialogs in a row, each with AppRateCount set to 5. The first two should show the guard. Negative should hide it and leave the count at 0, and Neutral should hide it and leave the count at 6. The third dialog must not show the guard, and the count must still read 6. The file probably needs the System.Reflection and System.Collections.Generic usings, which I still need to check.